ROI hit-testing in the image viewer misbehaves. A point contour is picked within a fixed 10 image pixels, so its on-screen hit area grows or shrinks with zoom, unlike the other shapes. Hit-testing an empty polygon throws. Both should behave consistently, without errors.

Right now the point-contour branch compares Main.GetDistance(pointContour, xy) against a flat 10.0. The comment says this is deliberate and that, unlike the other shapes, the value is not divided by ZoomScale. Because the distance is in image coordinates, the pick radius on screen becomes 10 × ZoomScale pixels. At high zoom the area is far too wide, and at low zoom it is almost impossible to hit. I am dividing by viewer.ZoomScale so the threshold is 10 screen pixels, which matches how the comment describes the other shapes. A test should pick a point at two zoom levels and see a constant on-screen tolerance.

In the polygon branch, list.Add(list[0]) runs before any Count check, so a polygon with no points throws. I only append the closing point when the list is non-empty. The existing Count > 0 guard then skips the edge loop. A test should hit-test an empty PolygonContour and expect no exception.